Some local variables in the game code have unclear or awkward names. Examples are a level snapshot variable with trailing underscores in the snapshot-restore path of `Game`, and abbreviated or all-caps names elsewhere. They should get descriptive names that read easily, with no change in behavior, so the code is easier to follow and maintain.

In `Game`'s restore path, the code takes the level snapshot for the current level from `levelSnapshots` using `CurrentIndexToLevelIndex(currentLevelIndex)`. It then hands that snapshot to `world.MakeLevel` and to `level.Restore`. The local holding it is named `levelSnapshot__`, and the trailing underscores make its purpose unclear. I'll rename it `currentLevelSnapshot`. That says what it holds, and it won't be confused with the `levelSnapshots` collection or with the incoming `snapshot`.

This is a purely local rename. The variable is used only in these three statements, so nothing outside the method depends on the name. The same cleanup applies in the bridge component. There `fot`, `ed` and the delegate parameter `LEVEL` become `follower`, `effectDestroyer` and `level`. Because behavior is unchanged, no new test is needed. Existing snapshot-restore behavior should stay the same, and a compile plus the current tests should confirm that.